When one of our model objects comes back through deserialization, the "modified" flags for its fields can be wrong. If the payload carries a field's modified flag before the field's value, the value then gets marked as modified even when the flag that came with it said it was not. A later save then treats untouched fields as changed. Each field should keep exactly the modified state that arrived with it. Setting a property in normal code should still mark it modified. This applies across all the model classes that use this pattern.

Every data property in this class follows the same setter pattern. If the incoming value differs from the backing field, it stores the value and sets the matching `_Modify_` flag to true. Each flag is also exposed as its own property, whose setter simply assigns `_Modify_X = value`, as the TRANSFER_STATE flag accessor shows. Both the value and the flag are therefore writable from outside, and a serializer can write both. The setter does not care who calls it. A deserializer populating the object goes through the same path as application code.

That is the cause. The serializer writes members in whatever order it uses or the payload supplies. When it writes `Modify_X = false` first and then writes a non-default value for X, the value setter sees a change from the default and forces the flag back to true. The flag that travelled with the object is lost. When the value comes first and the flag second, the result happens to be correct. So the outcome depends on member order, which nobody controls reliably, especially when clients send the payload.

I considered forcing an order so that values are always written before flags. That ties correctness to one serializer's ordering rules and to every client emitting members in that order, and it would need doing per member across many classes. Making the setters stop touching the flags is not an option either, because ordinary code relies on assignment marking the field dirty. The narrower fix is to let the object know it is being deserialized. I will add a private boolean, set it in an `[OnDeserializing]` callback, and clear it in `[OnDeserialized]`. Each setter then marks its flag only when that boolean is false. The value is still stored and the flag setters are untouched, so whatever flag arrives in the payload wins regardless of order.

Some edge cases. Under a serializer that skips constructors and field initializers, the boolean starts false anyway, and the callback sets it before any member is written. If deserialization fails partway, the half-built object is probably discarded, so a boolean left set should not matter, but I want to be sure no caller reuses such an object. The CONSUMPTIONRECORD_ID setter also drops its encrypted cache on every assignment, and that keeps happening during deserialization, which is fine. There is one behaviour change I need to check against real callers. A payload that carries values but no flag members used to leave those fields marked modified by the setters. Now their flags stay at whatever the object starts with, which is probably false. Callers that relied on the old effect would now save nothing. I also need to confirm that the new private field is not itself picked up by whichever serializer is in use. With opt-in data contracts it should not be, but it needs a look. The file also needs `System.Runtime.Serialization` in scope for the callback attributes.

The same setter pattern exists in the other model classes: sale bills, bill children, app sign and point records, and more. Each one gets its own boolean, the guarded setters and the two callbacks. Doing only this class would leave the others with the same order-dependent bug.

A test should deserialize a payload that has a field's flag set to false placed before a non-default value, and assert that the flag is still false. It should do the same with the flag set to true. It should also check the reverse member order. Finally, it should assert that assigning a new value to the deserialized object afterwards still sets the flag to true, which shows the suppression ends once deserialization is complete.